The interop helpers for download progress and download-data cleanup use opaque type names such as ATL.gm, ATL.gn, mi and mj. Nobody can tell from the signatures what they point at. Give these types meaningful names so the code can be read and maintained without guessing, with behavior left unchanged.

GetPercentAndStatus takes a pointer to ATL.gm for the status text. It reads the buffer at offset 24 of the CDownloadingTrackResult by casting it to ATL.gn. DestroyDownloadDataHelper releases the boost pointer at offset 8. It then frees two handles, one at offset 4 and one at offset 0, typed as mi and mj. The layouts and offsets are fine. The problem is that the names say nothing. ATL.gm is a 4-byte CString and ATL.gn is its simple-string base. The two handles carry duplicates info and link data. I will rename them CStringT, CSimpleStringT, DuplicatesInfoHandle and LinkDataHandle.

I am only renaming the types, not wrapping them. The struct sizes and offsets stay as they are, so marshalling and pointer arithmetic are unaffected. The declarations in the ATL namespace file change as well. Every other use has to follow, including the tests that build status strings. I still need to check the FreeHandle overloads and any native imports that mention mi or mj. The existing download-progress tests should still pass, since the percent and status results must not change.